The layer panel's grid code checks whether a cell is a body cell with GridCellType.Cell, but the grid cell type now names body cells Data, so the panel no longer builds. These checks should match the current name so that several behaviors work again: starting an edit on the Name or Description columns, right-click selection, tooltips, and double-click handling on ordinary data cells.

Four places in this panel test a cell's Type against GridCellType.Cell. One decides whether an edit in progress is on the Name or Description column. One makes an alternate-button click set the selection on the data context. One decides whether mouse-move shows tooltips when there is no data-cell press. One returns early from double-click unless the cell is a body cell. The enum that GridCellType refers to probably calls that member Data now, so each reference to Cell no longer resolves. The intent in every check is "an ordinary row cell, not a header or other area", and Data is the name that means that.

I could add a Cell alias to the enum so the call sites stay as they are. But two names for one value would invite confusion, and other code may switch on the enum. So I'll update the four comparisons and leave the logic around them unchanged, including the null checks in three of the four conditions. Other users of GridCellType.Cell in the project may need the same rename, and that still needs a search. A test should pin down two things. A right-click on a data cell should select its LayerItem. A double-click on a non-data cell should return without acting, while still recording MouseDownCell.